Several parts of the project use member names on this enumeration in Dalnoro.SharedConcepts.SelfDefinitions that it does not define, so those references cannot compile. The enumeration should offer those names while every value it already has keeps its current number.

Right now the enumeration ends with DontCare = 2, the "doesn't matter" option. Code elsewhere refers to names such as HaveCustomShift, NotFound and PermittedInShift, which it never had. Several sibling enumerations in SharedConcepts have the same gap, so I am fixing them in the same pass. I could rewrite each caller to use an existing member instead, but those names carry meanings the current members don't clearly cover, and guessing the mapping is riskier than defining the names the callers already expect.

I will append the missing members after DontCare with explicit new numbers starting at 3. That leaves DontCare and whatever precedes it untouched, so stored or serialized values keep their meaning. Each new member gets [EnumMember] like the existing ones, so data-contract serialization accepts it. A short comment will mark these numbers as new. A test should check that DontCare is still 2, that the new names have distinct values, and that they survive a serialization round trip. The callers still need a look to confirm each name is used with the intended meaning.